The header of this view model file imports a long list of Cenovka namespaces. It reaches into data access, the data layer, services DTOs, converters and several view model sub-namespaces, and it also pulls in static imports of nested members from other view models. Most of these appear to be stale. They make the file harder to read, hide its real dependencies, and probably break or warn in the build wherever a namespace no longer resolves. The file should keep only the imports it actually uses and should build cleanly, with no change to its behaviour.

The file opens with dozens of using directives before its namespace Cenovka.ViewModels block. They cover Cenovka.DataAccess and its TaskCollect sub-namespaces, Cenovka.DataLayer with its DTO, Entities and query namespaces, Cenovka.Services and its ScanEanHistory request and response DTOs, and a run of Cenovka.ViewModels sub-namespaces such as Converters, Parameters, Dialogs, Projects and ProjectSetups. There are also three static view model imports: BatchCameraListViewModel, CameraScanViewModelV2 and ConfirmationDialogViewModel. Alongside these sit third-party and framework imports: AutoMapper, CommunityToolkit, Nito.AsyncEx, Plugin.Media, the dalvetec packages, and aliases for EventArgs, Debug and Intent.

I think many of the Cenovka imports point at namespaces that this file no longer uses, and some of them may not resolve at all in the current project layout. That would be a compile error, not just noise. The same cleanup is happening across other views, services and the Android startup code, so this file should follow the same rule: keep an import only if the body needs it. I'll remove the whole Cenovka block except Cenovka.CrossStack.Shared, and I'll drop the three static view model imports. The framework, third-party and alias lines stay exactly as they are. I won't add fully qualified names in the body as a way around this, because the point is that those types aren't referenced.

Two edge cases matter. The file sits in Cenovka.ViewModels, so types declared directly in that namespace still resolve without an import. Types in its sub-namespaces do not, and neither do nested members that came in through the static imports. If the body still uses a dialog result enum, a parameter type or a nested camera type, dropping the import will surface as an unresolved name, and I'll need to check for that. Removing imports can also remove ambiguities, for example between like-named DTOs in Services and DataLayer. I'll check that no call site quietly binds to a different overload or extension method once an extension namespace such as Cenovka.CrossStack.Shared.Extensions or Cenovka.ViewModels.Extensions is gone.

There is no runtime behaviour to test here. The check is that the project compiles with no missing-type or missing-namespace errors in this file. Beyond that, the view model's existing flows should behave as before.